The AWG generator wrapper does not compile against the current instrument interfaces. The service-side model enums for play mode, sampling frequency and AWG mode are distinct types from the driver-level enums the instrument calls take and return. The getters feed their results straight into the signal result, and the setters pass caller values straight through. The wrapper needs to build so the instrument service can start, and it must keep the same per-channel behaviour.

At present the signal-read path fills the result's PlayMode, Fs and Mode fields directly from Instrument.GetPlayMode, GetSampleFrequency and GetMode. The setters pass the caller's value straight into SetPlayMode, SetSampleFrequency and SetMode. The instrument layer works with its own enums: AwgPlayMode, AwgSamplingFrequency and AwgStreamMode. The result and the public API use the model types PlayMode, SamplingFrequency and AwgMode. C# has no implicit conversion between enum types, so none of these assignments compile. I plan to add explicit casts at each boundary. That matches how sibling wrappers handle the same gap, for example the sequence-type, trigger-condition and sequence-status casts in the UE-cal generator. I prefer this over a mapping table or a shared enum, because redefining either side would ripple through the drivers and the WCF contracts.

The risk of a cast is that it trusts the underlying numeric values to line up member by member. I still need to check that each model enum and its Awg counterpart declare the same values in the same order. This matters most for SamplingFrequency, whose members are being renamed (Rate122880 becomes Fs_122_88M), so its values need a close look. The channel handling stays as it is, including GetUXMCompensatedIndex with 8 for the sample-frequency path. A test should set each play mode, sampling frequency and AWG mode on a simulated instrument, read them back, and assert that every member round-trips unchanged.